Refreshing the futures security list currently empties the shared static list before the market requests are sent, and keeps it empty until every reply arrives. Callers holding that list, or reading it mid-refresh, briefly see zero securities, and if a request fails the list stays empty. The list should keep its previous contents until the new data is actually in hand. The comment about the initial-load wait should also say accurately who sees a faulted load.

Today the refresh branch calls _hyflSecurityList.Clear() and then awaits ReqeustMarketAndReturnSecurityList, which issues several awaited requests (index futures, the exchanges, and last treasury futures via RequestSortedCollectionV2) before appending. Because the list is a shared static object handed out directly, anyone enumerating it during those awaits sees it empty. If one of the requests throws, the clear has already happened and nothing is refilled. The fix is to stop clearing in the caller and clear inside the request method right after the last reply is built, just before the AddRange calls. A failed request then leaves the old contents intact, and the list is empty only in the synchronous stretch between Clear and the appends. I keep clearing the same list in place rather than swapping in a new one, because callers rely on holding the shared instance and seeing later refreshes. I'll check whether anything else calls ReqeustMarketAndReturnSecurityList, since it will now always clear first. Replies with null securities are still skipped.

I'm also rewording the comment above await _initTask. The guard awaits only while the task is not completed, so a load that has already faulted is not rethrown later. Only calls that were waiting on it see the exception.

Tests should check two things. First, a refresh where a request throws keeps the old entries. Second, a successful refresh leaves the same list instance holding the new entries with no duplicates.